On the road map, where the player rides the vehicle, jumping does not work properly. The vehicle should visibly lift off the road, come back down onto it, stay there, and be able to jump again. Right now a rider cannot clear anything, which makes the vehicle stage unplayable as intended.

When the world builds the player's vehicle, it sets `rb`, `boxCollider2D` and `whatIsGround` on the mobile but never sets `jumpPower`. Whatever the default is, it does not give a usable jump. The existing test only checks that velocity.y is positive 0.1 s after "jump", and a tiny nudge passes that. I'm setting `jumpPower` to 250 here. Going by the force being applied in one fixed step, that gives about 5 units/s upward and a rise of roughly 1.3 units, which is comfortably above half a unit. I'm not relying on some tuned value elsewhere. I'm also raising the road map's born point from y 1 to 1.2, probably so the vehicle starts just above the ground collider instead of touching or overlapping it. That gives it a clean first landing and a reliable grounded state.

Whether jumping again works also depends on the grounded check against `whatIsGround`, and that still needs a look in the mobile logic. The test should stop the vehicle and record the road height. It should then jump twice, asserting the vehicle is more than 0.5 above the road 0.2 s in, and back at the road height to two decimals after settling.